Game code carries public state that exists only so tests can read it: a win flag on the finish panel, a running flag on the game controller, and a last-failed-level record. These should go, so production types expose only what gameplay needs. The tests should instead check what the player can actually see.

Right now `LevelFinishPanel` stores `IsWin`, `GameUIController` toggles `IsGameRunning` on start and in `RealDeath`, and `LevelRunningInfoManager.FailLevel` records `LastFailedLevel`. As far as I can tell, only the settlement tests read these, so I'm taking them out of the game types. That leaves the tests asserting on fields that no longer exist. The fix belongs in the tests: they should check observable behaviour, not internal flags.

In the fail flow, I'll check that the panel's serialized `loseObj` is active, which I can reach through the `F<GameObject>` reflection helper. `Init` already sets that object from the win flag, and the existing check on the "闯关失败" text stays. `FailLevel` still increments `LevelFailTimes`, so the saved-count assertion still covers the failure path, and the last-failed-level check can go. In the restart test, I'm not adding any new check for the running state. The panel name and the button sound already show that the restart took place.